The Retransmission configurator page no longer builds now that the configurator colours sit in their own theme namespace. It should compile again and keep the same apply-footer and apply-text colours as before, alongside the other configurator pages.

The constructor sets footerColor and applyTextColor from ColorTheme.ConfigColors.clrApplyFooter_Retrans and clrApplyText_Retrans. It relies on using WorkBench.UI to resolve ColorTheme. ConfigColors now lives as a static class in the WorkBench.UI.ColorTheme namespace. A using directive brings in types, not nested namespaces, so the bare ColorTheme prefix no longer binds. I qualify it as UI.ColorTheme.ConfigColors, which resolves through the enclosing WorkBench namespace. I could instead add using WorkBench.UI.ColorTheme as the new Totalizers and DigitalInputs pages do, but the qualified form keeps the edit local to the two assignments.

While here I drop the WorkBench.ChannelControls, Define.Constants and Logger usings. They are probably unused in this file, and Logger may no longer exist now that logging goes through Define.Logging. I still need to check that nothing in the rest of the file depends on them. The test is simply that the page builds and still shows the Retrans footer colours after InitializeComponent.